Importing a snippet from an XML file has side effects it shouldn't. The snippet's language is written into the editor's current-language setting, so snippets created later in the session quietly get the imported file's language. If the target category sits inside another category, the import succeeds in the database but the snippet never appears in the tree until the tree is reloaded. After the "Could not import data" error, the handler keeps going as if the import had worked. Imports should leave the session state alone, show up under any category, and stop cleanly on failure. The comment describing the import modes is also wrong.

The XML import reads name, category, author and the langdb attribute from each item. The language goes straight into `currentLanguage`, a field the rest of the form shares. The insert then binds `@langdb` from that field. The insert itself works, but a side effect lingers: the next ordinary insert uses whatever language the last imported file had. The fix is a local `langDb` declared next to `name`, `code` and `notes`, read from the attribute and bound to `@langdb`. That leaves `currentLanguage` untouched. I don't want to save and restore the field around the import instead, because an exception part-way through would leave it changed anyway.

The tree update after a successful insert only walks `jq.Nodes`, the top-level nodes, and compares each `TreeNodeItem.ID` with `categoryItem.ID`. A category nested under another is never matched, so the new node is silently dropped from the view. I'll switch to `mt(jq, categoryItem.ID)` and add the node only when it returns non-null. I still need to confirm that `mt` really searches descendants and not just direct children; its name doesn't make that clear. If no node is found, skipping the add is fine, because the database row already exists. The old loop would also add the node to every top-level match, but IDs should be unique, so returning only the first match costs nothing.

In the catch block, after the MessageBox I add a `return`. The `finally` still runs, so the reader and connection cleanup there is unaffected. Whatever follows the try block is then skipped. That code probably assumes success, but I should check exactly what it does. I'll also correct the comment on `ImportFrom`: any value other than 1 imports every file in a folder, not a KEY import. Tests should check three things: `currentLanguage` is unchanged after an import, a snippet imported into a nested category appears under that node, and a malformed file shows the error without any further work running.